When a position is moved to another contractor through ZmienKontrahentaOczek and price recalculation is switched off, the price stays the same. The change history for that position still records a price change next to the contractor change. The history should show only what really changed. With recalculation off, that means the contractor change and no price entry, so that audit trails are not misleading.

In the history-building code, the contractor entry is added to lista as "kontr_id=new|old". A price entry "cena=..." is added whenever cena_old differs from cena_jedn. It does not look at przelicz_cene. Probably cena_jedn is still computed for the new contractor even when recalculation is disabled. If that computed value differs from the stored price, a phantom cena change is logged even though the row keeps its old price. The smallest fix is to also require przelicz_cene in that condition. I will not try to bring cena_jedn back into line with cena_old, because that variable may be used elsewhere in the method and I don't want to disturb it.

The existing test already passes false and checks that the price stays at 12.00 on the target document. I'll extend it to check the history. The history rows are written on a separate thread, so the test has to poll. It retries up to 50 times with a 100 ms sleep until string_agg of nazwa_pola over historia joined with h_tabele (nazwa 'POZYCJA') and h_zmiany for the key poz returns something, then asserts it equals exactly "kontr_id". History only resolves through h_tabele, so the test inserts a POZYCJA row there if none exists, using nr_tabeli 91014 to match the test's other ids. I am assuming the history is written only for tables registered in h_tabele; that still needs a look.